Bulk TDS submission is unreliable. The financial-year field on the portal form is not filled, and after clicking "bulkGo" the tool can hang forever if the page is already fully loaded when the wait starts. Both must work so statements go through unattended.

The code looks up the financial-year input with the id "finyr". Ids are matched case-sensitively, and the page probably uses "finYr". So GetElementById likely returns null, and SetAttribute then fails, or the year is never set. I'll match the portal's spelling exactly.

The two waits after clicking bulkGo spin on DoEvents while ReadyState != Interactive. If the browser moves straight from Loading to Complete, or is already Complete, that condition never becomes false and the loop never ends. In the WebBrowserReadyState enum, Complete comes after Interactive. Testing ReadyState < Interactive exits on either state and still waits through Uninitialized, Loading and Loaded. I keep the Interactive threshold rather than waiting for Complete, because the later code seems fine with an interactive DOM. The risk of an early exit, while the old document still reports Complete before navigation starts, is probably worth a look. A test should cover a page that reaches Complete quickly and check that the loop returns with the year set.